When a push announces new jobs and one job title contains a comma, the notification's line list probably breaks that title into separate lines. Each job title should stay on one line, commas included, so users see the real job names.

The push test delivers two jobs, "A" and "B", and expects "2 neue Jobs" as the title, those two lines, and an "Abbrechen" action. Plain one-word titles hide the likely fault. The titles probably travel as one comma-joined string and get split on commas when the notification is built. The test trims each line, which fits that guess. A title like "B, C" would then turn into two lines and no longer match its job. I still need to check how the push payload carries the titles and where the receiver splits them.

I would rather send the titles as a real list, or use a separator that cannot occur in a title, than escape commas. Escaping would need the sender and the receiver to agree on the same scheme. The count in the title must stay 2 while the lines stay "A" and "B, C". The test should deliver "B, C" and expect exactly those two lines, and DeliverPush in the host probably needs to encode them the same way.